Several tests set up by hand what the shared test harness should already provide. The network setup helper attaches the back-button handler to the scene and builds the loading-circle camera itself. The bundle-version test also moves the persistent data path into a fresh "files" subfolder to copy the Android layout. These steps should come from the common game setup, so every test starts from the same consistent environment without repeating them.

Right now the Net setup helper takes the scene from Game.Scene() and attaches BackBtnPress to it. It also creates the "LoadingCircle/Camera" path before it adds the Language object and runs a frame. StartAsksForTheDownloadPopupWhenTheSavedBundleVersionsDiffer resets the game, points Application.persistentDataPath at a "files" child and creates that directory. It does this so that GLOBAL.GetPathForDocumentsFile resolves to its parent, as it does on Android. OptionTests makes the same redirect before saving Setting.txt. I want the harness, probably Game.Reset and Game.Scene, to own all of this. If I leave the local copies in place, the path gets redirected twice, to files/files, and BackBtnPress is probably attached twice.

So I drop the per-test setup and rely on the shared one. Before I do, I still need to check that the harness really creates the "files" folder. The test used to call Directory.CreateDirectory itself. I also need to confirm the harness adds the back-button handler and the loading camera. The existing assertions then pin the behaviour down. The version file must be written where the download check reads it, and Setting.txt must land next to the documents folder.